The engine's enums carry several alias names for the same value. Examples are SPRITESHEET, Local and Texture2D on xAssetType, CENTER and LEFT on the horizontal alignment, and MIDDLE, CENTER and BOTTOM on the vertical one. Screens use these names inconsistently. We want one canonical name per value: Center for horizontal, Middle for vertical, and Spritesheet for assets. This keeps the code readable and stops the spellings from drifting.

Today xHorizontalAlignment declares Left, Middle and Right, with Center, CENTER and LEFT as aliases. xVerticalAlignment declares Top, Center and Bottom, with Middle, CENTER, MIDDLE and BOTTOM as aliases. xAssetType maps Local, SPRITESHEET and Texture2D onto Spritesheet. In this main screen, the assets use xAssetType.SPRITESHEET, the titles use CENTER/BOTTOM, and the buttons use CENTER on both axes. I'm collapsing the enums so that horizontal is Left, Center, Right and vertical is Top, Middle, Bottom. That matches how the screens mostly read. The main screen and every other caller must then move to Spritesheet, Center, Bottom and Middle.

One subtlety matters here. The vertical CENTER alias currently resolves to the value of vertical Center, and the new Middle takes that same ordinal. The horizontal Middle becomes Center, also at the same position. So the numeric values stay where they were, and layout should be unchanged. The alignment code inside the sprites still needs a look, in case it refers to the old member names. Other screens that use Middle horizontally, Local or ACTIVE must also be updated, or the build breaks. A test should check that the title and button positions are the same before and after.